Debug entries written through the logger wrapper name the wrong caller. With the default offset, the class and method in every entry are the wrapper's own public LogDebug rather than the application code that called Log. So the location field is useless for finding where a message came from. Entries logged with an exception also land on a different frame than plain debug entries, even with the same offset. I want the default to name the code that called Log, with plain and exception messages reporting the same caller for the same offset.

Today GetCallingMethodNameAndClass builds a StackFrame at _stackFrameOffset, which defaults to 2 and which SetStackFrame never lets fall below 2. Counting from the lookup, frame 0 is GetCallingMethodNameAndClass, frame 1 is GetDebugMessage and frame 2 is this relay's public LogDebug. The doc comment says this outright, so the default reports the wrapper itself. Above the relay, Log's own LogDebug adds one more frame before user code. The real caller therefore sits two frames higher than the offset reaches.

I'd rather not raise the default to 4 and the clamp along with it. That makes callers know about the relay's internal frames. Instead I keep the public meaning of the offset, where 2 is the code that called Log and larger values walk further up, and add 2 inside the lookup for the relay's LogDebug and Log's LogDebug. SetStackFrame's clamp and the field default can then stay at 2, and only their comments need rewording. One catch: callers who already tuned the offset to compensate will now see a frame two levels higher. The existing failure mode also moves closer. If the offset goes past the stack, GetMethod returns null and the following lines throw, and the extra 2 makes that happen at a smaller configured value.

The exception path has its own depth bug. GetDebugMessageWithException calls GetDebugMessage, which calls the lookup, so it is one frame deeper than the plain path, even though its comment claims the depths match. I'll have it call GetCallingMethodNameAndClass directly and build the "{0} (Class: {1}, Method: {2})" string itself around GetMessageWithUser. I still need to check that this matches GetDebugMessage's format exactly. JIT inlining could also shift frames in release builds, which is probably worth keeping in mind. A test should log through Log from a known method, with and without an exception, and assert that both entries name that method. It should also check that an offset of 3 names that method's caller.